When unfinished synchronization is detected, the note writer warns the user and calls _main.close(), but then keeps writing the file anyway. Also, if an error occurs partway through writing, the "f2" stream stays open and registered, so the next save can fail. Saving should stop after the warning, and it should leave no stream behind after a failure.

Right now _writesndat shows the "unfinished synchronization" warning and calls _main.close(), then falls through. It sets the wait cursor and goes on to build and write the data. Closing the main form probably does not unwind this method, so the write still runs against a state the user was just told is incomplete. Returning an empty string right after _main.close() ends the routine there, which matches the method's other exit paths.

The catch block only calls ShowError. If an exception is thrown after the "f2" stream is opened and added to htStreams, it is never closed or removed. A later save that adds "f2" again probably then fails, or the file stays locked. I close and remove "f2" in the catch, guarded by htStreams.Contains, because the error may happen before the stream exists. Releasing it in the catch keeps the normal success path as it is. Sibling routines such as _writesdat, _savesnotes and the import handler need the same cleanup for their own "f1" and "f2" streams. A test should force an exception mid-write and then check that htStreams no longer holds "f2" and that a second save succeeds. Another test should check that nothing is written while the sync marker is present.